License detail types and endorsement types can carry their own extra fields, but the screens ignore them. When a business license is started with such a type, the details tab never shows the type's extra fields, and nothing is saved for them. The endorsement viewer's detail tab and the create-endorsement flow have the same gap. Users need to see and fill in these type-specific fields, such as stall counts for markets or tent sides, and need the values saved with the license or endorsement. This must also work for newly created endorsements, not only existing ones.

The detail types have per-type extension tables, but probably nothing on the license or endorsement screens binds to them. The values exist only as columns in tables keyed by the owning record's key, with no controls to edit them and no save path that writes them. The visible symptom is simple: after filling in a license or endorsement, the extension table holds no row for it, or an unchanged one. So I want end-to-end tests that drive the screens through Session and Shell, the way the existing tests do, and then read the stored rows straight from DataStore.Current. Reading the store, rather than the screen, proves the values reached persistence.

The tests need fixtures, which probably don't exist yet. I need a MARKET license type whose detail type key is 19000 and whose extension table StallDetail has Stalls and Covered columns. I need a TENT endorsement type with a TentDetail table holding TentSize and Sides, and a row for endorsement 19010 with TentSize set to "3x3 m". Adding MARKET changes the start-license type search, so the test in the other file that lists the search results must now expect MARKET at the end.

For the license test, I go through the normal start flow: set the type, fire OnLicenseTypeChange, set an address, validate the applicants page, and switch to the details page. Then I set Stalls to "2" and Covered to "true" and save. I find the LicenseDetail row with LicenseDetailTypeKey 19000 and look up its extension row. The assertion checks for the typed values 2 and true, not the strings, so the string-to-column conversion is pinned down too. A small static helper, Extension, takes the row in a table whose first column equals the key, or null. That assumes every extension table is keyed by its first column, which matches how I intend to lay them out.

The endorsement test covers both entry points. In the viewer, switching to the detail tab must show the stored TentSize, which I read through the existing Key helper I probably already use here. Editing Sides and firing SaveEndorsement must write 3. In CreateEndorsementApplet, I pick TENT, move to the next step, and set Sides to 4. Then I fire OnFinishEndorsementSave and OnSaveAllEndorsements. The tricky part is that the new endorsement's key isn't known ahead of time. I select the endorsement for license 19010 whose key is not 19010, and Single fails if none or several were created. The extension row has to be written under that new key, so the test also proves the save handles a key assigned at insert time.

While in this file I also tidy two row-count checks in the first test. Asserting a count of 1 with Assert.Equal becomes Assert.Single on the rows collection. That is the idiomatic xUnit form and gives a clearer failure message. The check on grid.SubDataSource.Rows.Count stays as Assert.Equal.